The optimizer inputs on the design screen are meant for the Pro product, but the check that decides whether to show them still keys on the Advanced kind. Pro users should see these inputs, and the file should compile cleanly against the current model types.

Right now AdvancedOptimizerInputsRequired returns true only when StaticHomerBase.CurrentProduct equals ProductKind.Advanced. Elsewhere, the wind-turbine selection in the Choose flow is moving its product check to ProductKind.Pro, so Pro is the tier the product gating is being aligned on. Probably Advanced no longer names the intended edition, which leaves this property pointing at the wrong kind. I will compare against ProductKind.Pro and keep the property's name and its one-line shape, so existing bindings do not have to change. Whether ProductKind.Advanced still exists at all needs a check.

This file also uses an unqualified Component, which is probably ambiguous now that the model namespaces are more widely imported. I will add an alias to BelviNia.Model.Components.Component, as the optimization view model does, rather than qualify each use. A test should pin down that the property is true when the current product is Pro and false for every other kind.